The pages' code-behind files no longer build against the current project setup. The application class is now named ASP.app_global_asax, not ASP.global_asax, and CodeListDropDown lives in the telririx namespace, not Sam3_Controls. FindAClaim_NoSupervisor and its sibling pages need to compile and run again.

FindAClaim_NoSupervisor declares cldd_SampleGroup as Sam3_Controls.CodeListDropDown. Its ApplicationInstance property returns and casts to ASP.global_asax. After the application file's generated class became ASP.app_global_asax, and after the custom list controls moved into the telririx namespace, where PhoenixSqlDataSource already sits, both references point at types that no longer exist. My guess is that global.asax now lives under an App folder, which would explain the generated name. The fix is to retarget the type names. I could add a using alias or a shim type that keeps the old names alive, but that would leave two names for one thing. Direct renaming matches how the sibling fields are already written.

The same application class rename is needed in every page and user control. That includes AdvocateSampleSetup, UserSetup, where the FindControl casts also have to change, the report pages, and the ptw classes. The CodeListRadioButtonList references must move to telririx as well. The .aspx Register directives probably need the matching tag prefix and namespace, which I still have to check. The real test is whether the site builds, and then whether each page loads and its FindControl casts succeed when it runs.